The POS can issue coupons out of stock: the user enters coupons that are not yet out, saves an out-stock bill that collects the coupon amount, and prints it. There is no way to reverse this. When a customer returns coupons that were issued but never used, staff have nothing to record the return or refund the money. A coupon return screen is needed. It should accept only coupons that are out of stock and unused, and reject any other coupon with a clear message. It should save a return bill with its own bill code prefix that refunds the amounts, print it, and be titled "优惠券退库".

Right now `CouponOutStock` handles only the outbound direction. `AddCoupon` calls `CouponWebService.GetCodeInfo(code, 1)`, and it rejects the coupon unless `info.State` is 1. The rejection message says the coupon is not in the not-yet-out state. `SaveBill` builds a `CouponBillIndex` with `IsBackBill = false`, gives it a "CK" code made from the user code and a timestamp, prints it through `CouponOutBackPrint`, and reports that an out-stock bill was saved. The bill model already has `IsBackBill`, and the print class name suggests it already covers both directions. So the data side probably supports returns, and only the form is missing.

A return differs from issuing in only a few places. It expects the coupon to be in state 2, out of stock and unused. It uses a different bill prefix, sets the back-bill flag, and shows different wording. Everything else stays the same: the grid, the totals, the duplicate-code check, printing and clearing. Copying the form would duplicate all of that logic. Instead I give the form a private readonly `isBack` flag and a protected constructor that takes it. The public parameterless constructor chains to it with false, so existing callers keep their behaviour. A thin `CouponBackStock` subclass calls the protected constructor with true. The constructor also changes the window `Text` to "优惠券退库". This matters because `Text` is the caption of every message box in the form.

Inside the form, the flag decides the state passed to `GetCodeInfo` and the state expected back. It selects the rejection message, and the return case says the coupon is not out-of-stock-and-unused and cannot be returned. It also sets `IsBackBill`, picks "TK" over "CK" as the bill prefix, and chooses the success message. I assume the web service's second argument filters by state the same way 1 does today. That is worth confirming with whoever owns the service. I am also leaving `TotalInMoney` as the positive sum, on the assumption that the server reads `IsBackBill` to treat it as a refund. That also still needs a check.

Outside this file, I need to create the `CouponBackStock` subclass, its designer part if required, and a menu or button entry that opens it. It is also worth checking that `CouponOutBackPrint.PrintCoupon` prints a return heading when `IsBackBill` is true. Tests should pin down four things: a return rejects a coupon in state 1, issuing rejects one in state 2, return bills start with "TK" and have `IsBackBill` set, and the default constructor still produces "CK" bills.